The FTP integration tests only cover plain FTP against the local pyftpdlib server, so the SFTP path of the connection factory is never exercised end to end. CI should also prove that over SFTP we can connect, create a folder under the home directory, upload files with and without explicit permissions, list them with the right permission bits and download the content back, and that a wrong password is refused at connect time. Without this, regressions in SFTP uploads, permission handling or authentication go unnoticed until a customer deployment hits them.

Today the test class runs only against the FTP server started by .ci/run on port 2121, with user and password "content". Every test goes through FtpConnectionFactory.Create with FtpConnectionType.Ftp and checks things like a missing file raising FileDoesNotExistException. Nothing drives FtpConnectionType.Sftp, even though the factory supports it. That leaves uploading, setting permissions, listing, downloading and the handling of bad credentials untested over SFTP.

I plan to add SFTP tests to the same class instead of a separate fixture. The class already creates a unique temporary directory per instance, and I can reuse it for the local files. The CI script will also need to start an sshd on 127.0.0.1 port 2222 with a "sftpuser" account and a matching password. That part lives outside this class and still needs wiring. I will note the server in the class summary next to the pyftpdlib line, and keep its port, user and password as constants beside the FTP ones.

The main test writes two local files. It connects, builds a uniquely named folder under connection.HomeDirectory, and uploads one file without permissions and one with "755". It then lists the folder. Directory listing order is not guaranteed, so I sort by FileName before asserting. I assert the names, and then the octal permissions through ToOctalString. The file uploaded with no permissions should come back as 664, which I take to be the SFTP connection's default for files. That is worth confirming against the connection code before relying on it. If sshd's umask ends up deciding the value instead of the connection, the assertion will show it. Last, I download one file and compare its content, then delete the folder recursively so repeated CI runs don't pile up leftovers in the home directory.

For the bad-credential test, I expect the SFTP implementation to let Renci's SshAuthenticationException out of ConnectAsync unwrapped, so the test asserts that exact type and needs a using for Renci.SshNet.Common. If the connection instead wraps it in one of our abstraction exceptions, I should assert that type instead. I'll check which one it does. Either way, the test should pin down that connecting fails, not a later call.

Together the two tests fix the behaviour that matters. Explicit permissions are applied on upload, the default permissions are stable, listings report names and modes correctly, downloads round-trip the content, and authentication failures show up at connect time with a specific exception.